UI elements made of a GameObject, its RectTransform and an Image are wired by hand on each screen. Every screen repeats the same toggling, sprite swapping, fill and colour code. Screens need one serializable bundle that can be assigned in the inspector and covers the common Image operations, so this boilerplate stops piling up in each screen.

The namespace MELVILIX already holds serializable container classes that group a GameObject with its components. One of them only exposes its fields and has no helpers. There isn't one for an Image that also wraps the usual calls. Screens such as a first-charge gift panel or a board game UI probably want a slot they can drag in once and then call SetActive, SetSprite or SetFillAmount on. I'll add a container with three serialized private fields exposed through read-only properties, matching the style of its neighbours. SetSprite and the ratio-based SetFillAmount(double, double) should go through the existing Image extension methods rather than repeat their logic, so the behaviour stays in one place. A plain float fill overload and SetColor just assign directly.

For alpha, Color is a struct, so image.color.a cannot be written in place. I have to copy it, change a and assign it back. A test should check that SetAlphaA changes only alpha and keeps r, g and b. The fields default to null, so an unassigned slot will throw when a method is called. I'm leaving that as is, like the other containers.